The generated register composites no longer agree on how a parent's access rights pass down to their member registers. LocalbusAccess masks each member with a shadow-specific flag set, and gives its shadow copy a "volatile" subset. Other composites use different masks for the same job. The access enumeration now has plain read and read/write values. Every composite should pass on only those bits to its members, and the shadow should get only the read part. That way a member can never have more rights than its parent, and generated code reads the same everywhere.

Today the LocalbusAccess constructor registers five members: Device, Address, Data, FormatType and the four-element Comment array. Each one gets `access & RegisterAccess.ShadowMask` as its access. CreateLocalbusAccess builds the shadow instance when one is needed but none is given. It passes that shadow `access & RegisterAccess.Volatile` and the "<Shadow>" description, then moves the offset on by the shadow's SingleSize. It is unclear exactly which bits ShadowMask and Volatile cover, so I can't fully say what each member or shadow ends up with today. The point is that this file uses its own names for what other composites also do.

The need comes from lining things up across the generated composites. Other generated code masks the same members with AllCommit, RO or _RW. Those are being moved to RegisterAccess.ReadWrite for members and RegisterAccess.Read for read-only items. The path-planner parameters composite and the Rlid19 record already get the same treatment. I want this file to follow the same rule. Each member keeps whatever read and write bits the parent has, and nothing else passes down. The shadow, which mirrors device state, keeps only the read bit.

I could leave ShadowMask and Volatile in place as aliases. But that keeps two ways of saying the same thing and hides what the mask means at each call site. Writing `access & RegisterAccess.ReadWrite` and `access & RegisterAccess.Read` says the intent directly. I am only swapping the mask. The types, browsable states, names, units, descriptions and converters stay as they are. So do the null checks on `u` before Hex, Universal and String converters and the element converter factory are attached.

For edge cases, if ShadowMask or Volatile carried bits beyond read and write, members and shadows will no longer inherit those bits. Code that reads them later needs a look. If the parent has no read bit, the shadow gets empty access. I need to check that AddTamRegister and the LocalbusAccess base constructor handle that without error. The shadow offset arithmetic does not change.

Every other generated composite and the generator template have to move over together. Otherwise mixed masks will remain, and if the old enum members go away the build breaks. For tests, I would build a LocalbusAccess with a shadow and check two things. Each member's access should equal the parent's access ANDed with ReadWrite, across read-only, write-only and read/write parents. The auto-created shadow should have exactly the parent's read bit and sit at the original offset, with the main instance after it.